After a restart the player's level and level progress often come back wrong: they are rebuilt from a separately saved next-level requirement rather than from the saved total XP. On load, the level and progress should always match the player's total XP.

On load, Progression reads TOTAL_XP and also reads NEXT_XP_LEVEL_REQ into NextLevelXPRequirement. It then loops while that requirement is greater than m_previous_level_xp_requirement, passing the requirement into calc_level_and_level_requirements_version_1 as if it were XP. If the requirement key is missing, zero or out of step with the XP, the loop either does not run and leaves CurrentLevel at 0, or it lands on a level that does not match the XP. Saving that requirement more carefully would still leave two stored values that can disagree. I would rather derive the level only from CurrentXP.

So I reset NextLevelXPRequirement and m_previous_level_xp_requirement to 0 and pass CurrentXP to the calc. I loop while the next requirement is less than or equal to the previous one. Because both start at 0, a fresh profile still runs the calc at least once. I keep the clamp to GameUtilsShared.get_level_cap() inside the loop. Afterwards I call recalculate_current_level_progress so the progress within the level is refreshed as well. This probably depends on the calc eventually raising NextLevelXPRequirement above m_previous_level_xp_requirement for any XP, including XP beyond the cap, so that loop needs checking. This fits the wider save work, where SaveGame.save calls Progression.save. A test should save a range of total XP values, reload them, and check that the level and progress match what earning that XP live produces, including at zero XP and past the level cap.